The Module1 interop helpers that tests and the sample program call have short, opaque names: dxq, dxr, dwn, dwo, duy, duz, eaq, dzq, the 4-byte handle structs ip and iq, and the phone connection field pu. Reading a test or a call site says nothing about what is being checked or done, and the reader must open each helper to follow it. I want every one of these helpers, structs and the field renamed after what it actually does, across all callers and comments. Behaviour should not change, and every existing test should still pass.

Today the library tests read as a string of meaningless calls. In the reference test, dxq puts a GCHandle for an iTunesLibrary into an ip slot. Both dxt and dxu give the object back. dxs reassigns the slot, either from another library object or by copying from another slot, and dxr frees the handle and leaves the slot zero. The playlist side is the same pattern on iq, using dxw, dxx, dxy and dxv. Song helpers work on fixed offsets. dwn writes the file name at offset 268 and clears it when passed null. dwo reads that name back, dwm reads the track pointer at offset 304, and the test checks that eci stores the id at offset 312. For the phone, pu is the connection. duo returns the file size, or a negative value when there is none. duy and duz are thin wrappers over duo. dud releases the connection, and duc registers dud with _atexit_m.

Nothing here is broken. The only problem is that the names carry no meaning. The code already explains itself in comments, for example "The module's connection to an attached phone" on pu, and a note in dxq that the handle must be released through dxr. Names that say the same thing make those notes shorter and make the tests readable.

I'll do a plain rename, not thin wrappers with readable names over the old ones. Wrappers would double the internal surface and leave two ways to call every helper. Everything here is internal to Module1, its tests and the sample program, so a rename reaches every caller. The ip and iq structs become LibraryRoot and PlaylistRoot, since they are only typed 4-byte holders for a GCHandle. pu becomes phoneConnection. dws and dwx do the same thing on two different 4-byte handle types, im and io: they read the int and free the block if it is nonzero. So they can share one name, FreeHeapBlock, as overloads, and the pointer parameter type picks the right one. dxs already takes either a library object or another slot, so its new name, AssignLibraryRoot, stays overloaded the same way. I'll check that no caller passes a bare null to the FreeHeapBlock overloads, because that would be ambiguous. The tests pass typed addresses, so they are fine.

Several places beyond this test file need updating. The dxq comment names dxr and has to name DestroyLibraryRoot instead. The startup path calls duc, and the atexit registration takes the address of dud. DetectPhone calls dud and pins pu. The sample Program calls dwn and dwo. ToolkitTests calls dws and dwx. The phone test pins Module1.pu by address, so the field rename reaches it too. I should search the whole project for each old identifier so nothing is left pointing at a name that no longer exists. Everything must still compile, since these are direct static calls.

No offsets, handle logic or return values change. The 268, 304 and 312 offsets stay exactly where they are, and so does the "size >= 0" test that FileExists uses. The rename must not touch anything in the method bodies beyond the calls being renamed.

The tests should stay semantically identical, just reading better. The reference test should still show that a library handle round-trips and that copying from another slot gives back the reassigned object. Both destroy calls have to leave the slot's int at zero, and the same goes for the playlist root. The song test should keep the set, clear to empty, id offset and track pointer checks. The phone test should still show that the thread entry creates the connection, that the file checks and size report correctly, and that after the connection is destroyed the size comes back as -1.